The sand-zone test only checks tile heights after the terrain has run its updates. It never checks the tile's MeshCollider right after loading. If the collider starts out at the tile's origin instead of over the tile's grid, nothing catches it. That gap should be covered.

The test loads the SandZone prefab inside the "MQ" block, runs Frames(80), and only then fetches the single MeshController from zone.ArrayMesh to check the peak and foot heights. Nothing looks at the tile's state straight after instantiation. At that point the collider has not yet had its first refresh, which by the test's own account comes half a second after the build. A collider mesh that is wrongly placed or collapsed at the origin would go unnoticed until that refresh, or for good.

I'll move the tile lookup up so it sits right after the load block. Before any frames run, I'll assert that the MeshCollider's sharedMesh vertices match HighResMesh vertices. I compare them projected onto x and z only. The tiles are built flat and rise over the first updates, so a y comparison would break or depend on timing. The existing height checks after Frames(80) stay the same and now use the tile fetched earlier.